The replace-start dialog code is full of explicit casts. The dialog host is cast to FrameworkElement or Window at each use, and the doubling excess widths are cast to int when they are copied into the replace-start data. With the surrounding types now expressing what is meant, these casts are noise. They hide the real types, and a cast can quietly truncate a value or fail at runtime. I want the dialog code to read and compile against the real types, with no loss of values or change to the stored dialog height.

Right now the start dialog stores its height by casting Dialog to FrameworkElement and reading ActualHeight. When it applies doubling or inverse doubling, it writes DoublingExcessWidthLeft and DoublingExcessWidthRight into replaceStart.DoublingExceedsLeft and DoublingExceedsRight through an explicit int cast. The related machine selection code does the same kind of thing: it casts Dialog to Window for DoModal and casts Tandem.CouplingWidth to double. These casts probably exist because the declared types used to be looser than the values they carry. With the types tightened elsewhere, the casts can go and the compiler can check the assignments.

I am choosing to drop the casts rather than keep them as defensive conversions. A cast that is no longer needed only hides a mismatch, while a plain assignment makes the compiler reject any mismatch. The doubling assignments need care. If the excess widths are still fractional and the target is now wide enough, removing the int cast changes behaviour, because fractions are no longer dropped. I need to confirm whether the source or the target type changed. The comment above those lines says the widths are truncated to int, and the comment about Dialog having to be a FrameworkElement, both need another look so they match the new code. Both the doubling branch and the inverse-doubling branch need the same treatment.

Any other places that cast Dialog, or these width properties, probably need the same cleanup. A test should check three things. The stored replace-start dialog height must equal the dialog's ActualHeight. For both doubling modes, the left and right excess widths must reach replaceStart unchanged, including a fractional value if the types allow one. The machine selection dialog must still open modally over the dialog.